Several test classes seed product classes by hand-editing the site's proclass.xml. Each one rebuilds the same item XML with its own private helper and its own "already seeded" check. Any change to the class record format has to be made in every copy, and the copies have already drifted apart. Seeding classes should be one shared fixture operation that test classes call with just the values they care about.

Right now FrontTests' constructor reads proclass.xml and returns early if it already contains the ID 301. Otherwise it builds five items with a private Cls helper and splices them in before the closing root tag. AdminCatalogTests does the same with its own Item helper, keyed on 500. The two helpers build almost the same markup but differ: Cls writes p_sort as 1 and takes an explicit title, while Item writes p_sort as the id and derives the jianpin as "c" plus the id. I want a single method on SiteFixture that appends one class, taking id, name, parent, type and jianpin, with the title optional and defaulting to empty. Both constructors then become a series of calls.

Each call checks for its own ID before writing instead of relying on one sentinel ID. So a partially seeded file gets filled in rather than skipped, and repeated construction of the fixture-sharing classes stays harmless. The file is re-read and rewritten per class, which is fine for a handful of items. I'm standardising p_sort on the id, which matches what AdminCatalogTests already wrote. FrontTests' classes previously all sorted as 1, so any front-end test that depends on the relative order of 301–305 needs a look. The existing FrontTests and AdminCatalogTests assertions should keep passing. That is the check that the shared helper produces items the site reads the same way.